The passive-tree self-check has two problems. If the "haste" wiki term is missing, building the failure message throws a null reference instead of reporting a plain failed check. The equipment-module-off check can also be thrown off by buffs left over from earlier steps. Both checks should report cleanly and on their own.

The haste wiki check builds its message by reading Wiki.Find("haste").Read. The condition before it reads the same term, but the message string is still built whatever the condition finds. So when the term is absent, which is exactly the case the check exists to catch, the message itself throws. That turns a reported failure into an exception that probably aborts the rest of the coroutine. I'll guard the message the same way the condition is guarded and fall back to an empty string when the term is null. I'm not restructuring the whole expression, because the condition's own null handling is outside what I'm fixing here.

Before the equipment-module-off section flips PassiveTree.Gear.Module.Enabled to false, I'll clear Buffs. Earlier sections such as the haste and furor checks probably leave active buffs behind. Those could feed the rows this section inspects, so the result would depend on test order and not on the module toggle. A test should confirm two things: a missing haste term gives a failed check, not an exception, and the module-off check gives the same result whether or not buff-producing checks ran before it.